The local variable in RemoveStageCaseForCheckPosition is just called "obj", so a reader has to trace the whole method to learn that it is the item being removed for the check position. Give it a descriptive name without changing behaviour.

RemoveStageCaseForCheckPosition looks up the entry for position.Id in stagedCaseIndex and stores it in a local named obj. That value is used twice. It is passed as the changed item in the Remove NotifyCollectionChangedEventArgs raised through CollectionChanged, and it is checked against null before RemoveKey is called. The generic name hides its role, even though the comment below it already calls it "the removed item". Renaming it to removedItem makes the code match that wording and makes the event arguments read plainly.

This is a readability change only. I rename the local at the declaration and at both uses, and I leave the order of notification and removal and the null check exactly as they are. The variable is local, so no other code is affected. Existing tests of this method should pass unchanged. A test that confirms the Remove event still carries the stored item, and that the key is gone afterwards, would guard against an accidental change to behaviour.